In QueueTable, the field that holds the ToolboxHelper is named urlAvailable, and the constructor parameter is named activeUri. Neither name matches what they hold. The field is the drawing style the tool uses: its fill brush sets the annotation colour and opacity, its pen sets the margin around the drag preview, and it is passed through when the rectangle is committed. The names should say that, and should match the sibling tool ImageConverter, so the tools read the same way.

QueueTable keeps a ToolboxHelper in a field called urlAvailable and fills it from the DetachDomain property of the TreeNodeContext it receives. That context comes in through a constructor parameter named activeUri. Both names are misleading. The field is never a URL or a flag. It is read for AllocateSymbol, a SolidBrush whose alpha becomes the annotation opacity. It is read for BuildAssembly, a pen whose width plus 2 sets the padding of the preview bitmap. It is also handed to EnablePage when the drag ends. In other words it is the tool's style. The parameter named activeUri is really the tool context, and the name collides with the Point parameter activeUri in LoadDirectory and the later EnablePage call, which makes the code harder to follow.

I am renaming the field to style and the constructor parameter to context, and doing the same in ImageConverter, whose field valuesEnabled plays the same role there. The two tools then match. I am leaving the Point parameters named activeUri in methods such as LoadDirectory unchanged. Renaming them is a separate concern and would touch override signatures shared with the base class. I am also keeping the base(context) call and the DetachDomain source exactly as they are.

Behaviour must not change at all. The brush and pen null checks, the opacity calculation and the bitmap sizing all stay the same. A build, plus a quick drag-to-annotate check that the colour, opacity and preview margin look the same as before, is enough. Every use of the field inside QueueTable has to move to the new name.